The application settings screen has "start-up sound" and "closing sound" checkboxes, and they save, but the main window never acts on them. No sound plays when the program opens or when it exits, whatever the user picks. The wanted behaviour is simple. With the start-up sound on, the main window plays its start-up sound as it opens. With the closing sound on, it plays its closing sound as the program ends. With either setting off or never set, that sound stays silent. Users who turned these options on expect them to work.

Today the main window's constructor builds the StartUp UI control and shows it, and nothing more happens on that front. On closing, it disposes `m_CommonUtilities` and clears it. `m_Settings` exposes `StartUpSoundIsOn` and `ClosingSoundIsOn`, but nothing in the window reads them, so the checkboxes have no effect. The fix belongs at those two points. Right after the start-up control is shown, I call `m_CommonUtilities.PlayAudio` with `Audibles.WinNotifyStop`, passing false. In the closing path, inside the existing null check, I play `Audibles.WinNotifyDone` with true before `Dispose`, while the utilities object still exists.

The settings are nullable, so I compare against both null and true. An unset value then counts as off, which means a fresh install stays quiet. I leave it to `PlayAudio` to find the sound in the resources. I don't touch the resource manager from the form, because the mapping from `Audibles` to resource names probably lives inside the utilities. The second argument likely means "wait until finished". That matters on exit, since the process is about to end. It is not wanted at start-up.

A test should show both halves: no sounds by default, and exactly the two expected sounds, in order, once both checkboxes are saved on. Playing real audio in a test isn't observable, so I can watch what gets pulled from the program's resources instead. I'll use reflection to swap the static `resourceMan` of `ObleRia.Properties.Resources` for a `ResourceManager` subclass that records every name whose object is a `Stream`. I restore the original in a `finally` block. The names I expect are "EVMENIA_PICK_UP" then "EVMENIA_ON_EXIT". I'll confirm that these are the resources the two `Audibles` values map to.

To drive the window I need `StartTests.MainWindow()`, which is currently private, so it becomes public. I open and close through `OnStartUpClosing` with a fresh `CancelEventArgs`. I turn the settings on through the real ApplicationSettings control, ticking `chkStartUpSound` and `chkClosingSound` and invoking `btnSaveAndClose_Click` with message boxes suppressed. That way the test also covers the persistence path.